The stylus handling in the ink canvas control checks the pressed-button state by comparing it to a bare 0 in the Ink/GestureOnly and EraseByStroke paths. The intent ("no barrel button held") is unclear to readers. These checks should say in terms of the button type that they mean "no button pressed", with behavior unchanged.

Today the stylus-down and stylus-move handlers switch on the InkCanvasEditingMode. In the GestureOnly and Ink cases a stroke is started or continued only when btns equals 0. In EraseByStroke, DeleteStroke(pt) is called only under that same test. The comment above the first check even explains that only btns == 0 starts a stroke, which shows the literal needs explaining. btns is probably a StylusButtonBit value. If so, that type has a None member, and comparing against StylusButtonBit.None states the intent directly. I'll confirm that None has the value 0.

I prefer the named member over a cast or a HasFlag-style test. HasFlag(None) is always true, and a mask test would change which button combinations count as "no button". That isn't wanted here. Equality with None keeps exactly the current condition, so stroke creation and erasing behave as before. All four comparisons, two per handler, should change together to stay consistent. A test should check that a stroke is begun and extended only with no button held, and that erase-by-stroke deletes only then.